The diagnostics page view model no longer compiles against the current core and application libraries. The Prism command namespace is gone, page types now sit under a different enclosing type, the value-selection result call needs its result type stated, and the device-info helper no longer takes the include flags it is given here. The page should build again and keep working: choosing an export format is still saved, and the export summary is still filled.

Right now the view model imports Lantedor.Mobile.UI.Core.Prism.Commands, which no longer resolves. It calls RunWithResult() at the end of the export-format picker chain, and TraceHelper.GetCommonDeviceInfo with includeDeviceIdentifier and includeApplicationInfo. The shared APIs have moved underneath it. The login, device-info and network-test view models need the same adjustments: page types are reached through the Pages type, by a static import or a qualified name, GetCommonDeviceInfo is called with no arguments, and ForEach probably comes from Lantedor.Mobile.Core.Extensions now.

I'll follow those files. I drop the dead Prism using and add the static Pages import and the Core.Extensions using, so ForEach over the summary pairs still binds. The picker call becomes RunWithResult<ExportFormat>(). It returns the same enum that SelectedExportFormat holds. The existing comment still holds: the setting is written only after the picker returns, and an exception leaves it unchanged. I could add a local overload that keeps the old flag names, but that would split the API from its other callers, so I use the plain call everywhere.

The parameterless GetCommonDeviceInfo may not return exactly what the flagged call did. The device identifier and application info in the export need a look. Device info and display info still go into DeviceDiagnosticInfo in that order. A test should pin three things: the chosen format is persisted, an exception from the picker leaves the saved format unchanged, and the summary list is filled with device pairs before display pairs.